The layer and material setup helpers in the ViewModels code use misleading local names. Every layer-creation branch (landmarks, scan objects, curve preview, cushion, debug) calls its new layer `pcLayer`, as if each were a point-cloud layer. The `GreyOpaque` material helper names its material `GreySemiTrans`, although the material is named and used as opaque grey. Someone reading this code to find out which layer or material is being configured gets the wrong idea. Please rename these locals so they describe what they hold. Behaviour, layer names, colours and returned indices must stay exactly the same.

Each layer-ensuring block in this file works the same way. If the named layer already exists, it is handled in an `if` branch before the `else`. Otherwise the `else` branch builds a new `Rhino.DocObjects.Layer`, sets `Name` from `Settings.Names`, sets `IsVisible` true, `IsLocked` false and a colour (Turqoise, Grey, OffBlack or Black), and passes it to `RhinoDoc.ActiveDoc.Layers.Add`. A negative index is returned early. All five branches call the local `pcLayer`, even though none of them is a point-cloud layer. The name was probably copied from one block to the next. Separately, `GreyOpaque()` adds a material, fetches it as `GreySemiTrans`, names it "CRMC_Plugin_GreyOpaque", sets the diffuse colour to `ViewManager.Colors.Grey`, commits it and returns the index. The local name says semi-transparent while the method and the material name say opaque.

Nothing is broken at runtime. The problem is only readability: the names point a reader at the wrong kind of object. This fits a wider cleanup happening alongside it in other files, where names like `testMesh`, `INT`, `combinedMesh2test` and `distListRhino` are replaced with descriptive ones. I want this file to match that standard.

For the layers I'll use the plain name `layer` in every block. I considered a per-branch name like `landmarksLayer`, but the enclosing variables are already named `landmarks`, `scanObjectsLayer`, `curvePreview`, `cushionLayer` and `debugLayer`. In the cushion and debug blocks, `cushionLayer` and `debugLayer` are the names of the index those blocks assign, so a per-branch name there would collide or read confusingly next to the index. Each local lives only inside its own `else` block, so reusing `layer` in all five causes no scope conflict. Pulling the five near-identical blocks into one shared helper that takes a name and a colour is tempting. It would change structure, though, and the request is for a behaviour-neutral rename, so I'll leave that for another time.

For the material I'll rename the local to `GreyOpaque`, matching the method and the material's name. A local with the same name as the enclosing static method is legal in C#. Inside the method body the simple name resolves to the local, and the method is not called recursively there, so nothing is shadowed in a harmful way. I'm keeping the PascalCase of the existing local rather than restyling it. The other material helpers in the file probably deserve the same check for accurate local names. I'll look at them, but I won't touch anything that already reads correctly.

The edge cases are purely lexical. Every use of the old name in a block must be renamed, including the argument to `Layers.Add`, or the build breaks or points at the wrong object. The early `return` of a negative index stays exactly as it is. No string literals change, so layer names and the "CRMC_Plugin_GreyOpaque" material name in saved documents are unaffected. Because these are locals, nothing outside the method can reference them, and no other file needs to change for this file to compile.

A full compile is the main check. For a test, I'd call each layer-ensuring method against a fresh document and assert two things: the created layer has the expected name from `Settings.Names` and the expected colour, and a second call returns the same index rather than adding a duplicate. For `GreyOpaque`, I'd assert that the returned index refers to a material named "CRMC_Plugin_GreyOpaque" with a diffuse colour equal to `ViewManager.Colors.Grey`.